Several form classes in the Dynamics.AX.Application.Forms namespace refer to the worker table simply as HcmWorker. Inside that namespace the bare name probably no longer resolves to the table type, so the worker-processing routines cannot be relied on to build or to treat the query buffer as a worker record. This affects the committed-worker and committed-dependents routines and similar code in other forms. Every such reference should unambiguously mean the application's HcmWorker table, with the runtime behaviour of these routines left unchanged.

This file has two routines that build a query, "MPWorkerCommitedDependents" in one and "MPWorkerCommited" in the other, and loop over queryRun.next(). Each declares an hcm_Worker buffer. When a group changes (MPWorkerDependents.__k_MPWorkerDependentsId in the first routine, HcmWorker.__k_HcmWorkerId in the second), it fetches the worker buffer with queryRun.get(HcmWorker.__k_HcmWorkerId). A null result is replaced by a Common with a null cursor. A real table buffer is cast through GetMapTable() to HcmWorker. A plain Common yields a fresh HcmWorker with SetNullCursor(). All of these places use the bare name HcmWorker.

The trouble is where that name is looked up. The code sits in Dynamics.AX.Application.Forms, and C# searches the innermost namespace first. If that namespace also contains a type called HcmWorker, which is probably a form class of the same name, then it shadows the table in the enclosing Dynamics.AX.Application namespace. The declaration, the constructor call, the cast, the static field __k_HcmWorkerId and SetNullCursor would then bind to the wrong type or fail to bind at all. Neighbouring declarations in the same methods already spell out global::Dynamics.AX.Application.MPInsuranceCards and global::Dynamics.AX.Application.MPLegalCommitment. That suggests the file has hit this problem before and solved it by full qualification.

I will write every HcmWorker use as global::Dynamics.AX.Application.HcmWorker. That covers the local declarations, the constructor calls, the casts in the GetMapTable branch, and the __k_HcmWorkerId arguments to changed() and get(). A using alias at the top of the file is the obvious shortcut, but C# checks namespace members before aliases, so a type named HcmWorker in the Forms namespace would probably still win. The alias would only hide the problem. Full qualification with the global:: prefix cannot be captured by any nested namespace, and it matches the style already in the file. I am not touching MPWorkerDependents; it has no known clash. Only the name changes, so the null handling, the Common-versus-table check and the loop control stay as they are.

The same pattern appears in other forms. One benefit routine walks "MPWorkerCommited". The attendance report reads workers from its qrun. MPUpdateBenefitAssignment compares args().dataset() against the worker table id and uses an as cast. There is also an end-of-service routine. All of them need the same treatment, and MPUpdateBenefitAssignment also needs its as cast to MPBenefitWorkerAssignment qualified. I still need to search the rest of the project for remaining bare HcmWorker references inside the Forms namespace, since one missed spot would keep the build broken or bind to the wrong type.

For verification, the first check is that the project compiles cleanly with no HcmWorker ambiguity. Beyond that, a test should run each routine against a query with at least one worker row. It should confirm that queryRun.get(...__k_HcmWorkerId) comes back as the table buffer and is cast through GetMapTable without an exception. It should also confirm that the fallback path still produces an HcmWorker with a null cursor, so field reads return defaults. For the dependents routine, it should check that the worker buffer is refreshed when the dependents id changes.